The loyalty sale validation result has grown a long tail of overlapping members. Several mean the same thing under different names ("complete" versus success, "no internet" versus error, several "not linked" or "not associated" variants). The enum is being cut down to one small set of outcomes: success, fail, not allowed, live fetch failed, no active scheme and no points. This payment code still returns the old names, and it also uses an old name for the sales-return cart type, so it no longer builds. It should report each loyalty outcome with the trimmed names, with no change in behaviour.

HandleLoyaltyCards starts by assuming success and then narrows the result. When no loyalty scheme is available it returns at once with LoyaltySchemeNotAssociated. When a live customer fetch fails it records NotLinkedWithLoyalty and carries on with the cart's customer. If that customer has IsLoyaltyApplicable false, the result becomes LoyaltySchemeNotLinked. Otherwise it checks the points and amounts on tempCustomer. The result is LoyaltyPointsNotAvailable when the LoyaltyPoints count is zero, or when both the points sum and the amount sum are zero or less, and Complete when there is something to spend. The inner else sets NotLinkedWithLoyalty again, and the outer else sets NoInternet. The catch block closes the loading window and returns NoInternet.

The trimmed LoyaltytSaleValidation keeps NotAllowed, LiveFetchFail, NoActive and NoPoints. Every old name used here is now gone, along with CustomerFetchingException, WithinLimit, RestrictCreditSaleOption and the other leftovers. So the work is a mapping, not a redesign. Complete becomes Success, both as the starting value and in the points branch. LoyaltySchemeNotAssociated becomes NoActive, since the meaning is that no scheme is active. LoyaltySchemeNotLinked on a customer who is not loyalty-applicable becomes NotAllowed. LoyaltyPointsNotAvailable becomes NoPoints. Both NotLinkedWithLoyalty sites become LiveFetchFail. NoInternet, in the outer else and in the catch, becomes Fail.

I could have kept a few of the old names as aliases for the new values to avoid touching callers. That would bring back the very duplication the cleanup is removing, and it would leave two spellings for one outcome in switch statements. Renaming at the use sites is cleaner. Callers that compare the result of HandleLoyaltyCards have to move to the same names, and that probably happens in the other payment files changing alongside this one. The sibling view model is making the same kind of move for CreditSaleValidation, turning WarnAmountExceedCreditLimit into AllowAfterWarning and Error into Fail. So this fits a wider consolidation.

The control flow has to stay exactly as it is. The failed live fetch still only records LiveFetchFail and can still be overwritten by the checks that follow. That behaviour is described in the comments and is not mine to change here. The early return on no scheme still happens before any live fetch. The catch still closes the loading window before it returns. Collapsing NoInternet into Fail leaves a caller still unable to tell an exception apart from the outer else path, since both already returned NoInternet. Before that lands I need to check whether anything showed a connectivity-specific message on NoInternet. If something did, it now has to key off Fail. Some comments still mention NoInternet, "not associated" and LoyaltyPointsNotAvailable, so they need a look so they do not point at names that no longer exist.

The one unrelated fix is the offer calculation. It passes null offers for returns, and it checks CartSegment.CartType against CartType.Return, which is probably now spelled SalesReturn. I mean to change only the member name, with OrderReturn kept as the second condition, so return carts still calculate without active offers.

A test should drive HandleLoyaltyCards through each branch and pin the result. NoActive when there is no scheme. NotAllowed for a customer who is not loyalty-applicable. NoPoints for an empty LoyaltyPoints list, and for entries where both sums are zero or less. Success when either sum is positive. LiveFetchFail for the not-linked path. Fail for the outer else and for a thrown exception, with the loading window closed in the exception case. A second test should check that a SalesReturn or OrderReturn cart passes null offers to PerformOfferCalculation.